Several names in this class are misspelled or too terse to read. The static field holding the unobserved-task-exception handler is spelled "unobserviced". The delegate that copies the last error message into an attempt's context variables is called `pd`, and its parameter `lsm`. The code should read clearly under its intended names, with no change in behaviour. This is part of a wider naming and comment cleanup.

The static readonly field `_unobservicedTaskExceptionInstance` takes `TaskSchedulerUnobservedTaskExceptionHandler.Instance` at type initialization. It is probably kept there so that the singleton gets created, rather than being read anywhere. Its name misspells "unobserved", so I am correcting it to `_unobservedTaskExceptionInstance`. It is private, so a rename stays inside this class. I still need to search the file for any other reference before renaming, and check whether reflection looks it up by name.

In the retry loop, `pd` is an `Action<string>`. It writes a non-blank message into `rtnActionContext.Variables["LastErrorMessage"]`. It is subscribed to `_lastErrorMessagePropertyUpdated` for one attempt and unsubscribed in the finally block. Renaming it to `copyLastErrorMessage`, and `lsm` to `lastErrorMessage`, makes the comment above the subscription match the code. The rename must cover both the `+=` and the `-=`. If only one is changed, the build fails. Behaviour is otherwise unchanged: the whitespace check, the variable key, and the subscribe-then-finally pattern all stay the same.

A test should pin that, after an attempt, setting LastErrorMessage no longer touches that attempt's context. It should also pin that a blank message leaves the variable unset. The cleanup in other files is separate. It drops redundant `ConcurrentDictionary` casts and stale ticket references in comments, and fixes typos such as `occurance`.